In UIBackgroundController, the background-color fade and the logo-alpha fade each hold their interpolation fraction in a local called `num`. The name says nothing, so a reader has to trace the arithmetic to see that it is the elapsed share of the fade, from 0 to 1. Please give it a descriptive name so the blend and the completion check read plainly. The behavior of both fades must not change.

Both update paths in this controller work the same way. They check a start time greater than zero. They compute `Mathf.Clamp01((TimeManager.time - start) / duration)` into `num` and blend linearly between a start value and a final value using that fraction. When the fraction reaches 1, they reset the start time to -1 so the fade stops. The fraction is the normalized progress of the fade. The nearby comment already describes it as a "factor", so `progress` is the natural name, and I will use it in both methods so they stay parallel.

This is purely a rename within each method's local scope, so there is nothing else in the class to adjust. I will keep the Clamp01, the linear blend formula, the `>= 1f` completion test, and the extra clamp on `logoCanvasGroup.alpha` exactly as they are. I could also pull the repeated start/duration/clamp pattern into a shared helper, but that would widen the change beyond readability and risk subtle differences between the color and alpha paths. The local rename is enough for the stated goal.

Related UI classes parse a count out of sprite names into a `num` as well. Those get a matching cleanup to `coinCount` or `cashCount` for the same reason, and that work stays behavior-neutral too. No new tests are strictly needed. If any exist for the fades, they should keep passing unchanged. A useful check is that halfway through a fade the blended value sits halfway between the start and final values, and that the start time resets once progress hits 1.